When another instance forwards a project folder through WM_COPYDATA, the receiver cuts off the first characters of the argument before checking that the "-project" prefix is really there. A payload with the prefix elsewhere gives a wrong, mangled path. A payload shorter than the prefix fails while reading it instead of being rejected. Only arguments that begin with the prefix should give a path. Anything else should give none.

Today `TryGetMessageFrom` unconditionally calls `Remove(0, WindowMessages.projectArg.Count<char>())` on `ProjectFolderArgument`. Only afterwards does it check `Contains(WindowMessages.projectArg)` and a non-empty remainder. There are two problems with that order. First, if the prefix appears later in the text, `Contains` passes and the method returns true with a path that is just the argument minus its first few characters. Second, if the argument is shorter than the prefix, `Remove` throws rather than returning false. The code comment even says the prefix is removed before it is checked, and the doc comment says "contains" where the intent is clearly "starts with".

I'll strip the prefix only when the argument starts with it, using `StringComparison.Ordinal` so culture rules can't change the match. Otherwise the path is set to `string.Empty`. The existing `Contains` and non-empty checks can stay. An empty path already makes the method return false, so the doc comment's promise that the path stays empty on false still holds.

The Maps WinProc handler has the same pattern and needs the same fix. Tests should cover several cases. A "-project C:\data" payload should return true with "C:\data". The prefix in the middle of the text should return false with an empty path. Text shorter than the prefix should return false without throwing. The bare prefix alone should return false.